Sound settings do not fully reach every audio source. Sources registered while playing, such as spell sounds, ignore the effects mute and ignore the master volume. Changing the effects volume does not update every source that should follow it, including the buttons. When an ad mutes the sound, the player's own mute choice should stay saved, not be overwritten by the ad's temporary mute. Every source should obey the player's settings.

Today, when the effects are muted or unmuted, the loop covers only `effectsSource` and `buttonsSource`. The `dinamicSources` list is left out, so a spell added through `AddDinamicSource` keeps playing when effects are off. That method also sets `a.volume = fxVolume` without applying `masterVolume`. `ChangeAudioSourceVolume` calls `UpdateAudioSourceVolume`, which only touches `LoadSourceFromType(type)`. That probably misses sources that follow the effects volume but are held in other lists, such as the buttons and the dynamic sources. `UpdateAllAudioSourceVolume` already exists and recomputes everything, so I'll call it and delete the per-type helper. That is simpler than teaching `LoadSourceFromType` about every list. I'll add `dinamicSources` to both mute loops, and give new dynamic sources `fxVolume * masterVolume`.

In the `AdsMute` setter, `adsMute` is assigned only after `MuteSound` or `UnmuteSound` has run. Those calls probably check `adsMute` when deciding whether to persist to PlayerPrefs. So during an ad they likely save the forced mute as if the player chose it. I'll assign `adsMute` before branching. The save path itself still needs a look, to confirm it really skips saving while the flag is set.

Tests should check several things. Setting the effects volume to 0.4 gives the button 0.4. A dynamic source added at 0.4 effects volume and 0.5 master volume ends up at 0.2, and it follows mute and unmute. During an ad, the saved `effectsMuted` and `musicMuted` keep the player's values.